This file still uses the old member forms: the instance call block.IsSameCatalogue(catalogue), and flag.Parent.Parent to reach the container that a flag sits in. The catalogue comparison and the flag's container are being reworked elsewhere in the project. The catalogue checks and the "all flags share one container" check here need to keep building and keep behaving the same.

The catalogue match happens in three places. One is the search loop over catalogues, one is the loop over settings, and one is the check that every selected block shares a catalogue. All three call block.IsSameCatalogue(catalogue) on the block instance. The flag check works in a similar way. It takes the first flag's container as the reference, then returns false as soon as another flag's container differs. It gets that container through flag.Parent.Parent.

The comparison is moving to a static form, SelraTorFunctionBlock.IsSameCatalogue(block, catalogue). The flag's owning container should come from flag.Parent.Container and not from walking two parents up. That matches the related tooltip code, which now uses connectorFlag.Container. I will switch each call site to the new form rather than add an instance wrapper, so there is only one entry point.

The null-reference logic does not change. When the reference is null, the next block or flag sets it. I still need to check whether the static IsSameCatalogue handles a null block or catalogue the way the instance method did. I also need to confirm that Parent.Container gives the same object Parent.Parent used to give; otherwise grouping across containers could change.

A test should pin down three things. Flags in one container pass. Flags in different containers fail. Blocks with mismatched catalogues make the selection check return false.